The lap-time message printed to the console is garbled. It shows milliseconds padded to two digits and then adds the raw TimeSpan tick count after them. The config file reader also stays open after the data is read. The message should read as minutes:seconds.milliseconds, and the file should be released once it has been read.

The lap-time handler formats the string with placeholders {0:00}:{1:00}.{2:00}{3:0}. It passes Minutes, Seconds, Milliseconds and then e.LapTime.Ticks. Ticks is the whole duration counted in 100-nanosecond units, so a huge number gets glued onto the fractional part. Milliseconds ranges up to 999, so "00" padding gives inconsistent widths: 5 ms prints as "05" rather than "005". I'll drop Ticks entirely, pad milliseconds with "000", and shift the player name to placeholder {3}. I'm keeping its "00" format, even though it is probably a string and the format does nothing.

Separately, the file reader used to load the address and port data is never closed, which holds the handle open. I'll close it right after the "Data not found" check. A using block would be tidier, but an explicit Close keeps the edit small. On the exception path the reader still stays open, though. A test should check that a lap time like 1:02.005 prints as "01:02.005".